Across the project's scripts, code keeps taking indirect routes to things it already holds. It reads `.gameObject.transform` on objects that are already Transforms or components. It reads `.gameObject` on references that are already GameObjects. It calls `GetComponent<T>()` on fields that already are that component. The fish group movement script is full of this, and so are the camera, shark, menu and game manager scripts. The clutter makes the code harder to read and adds needless engine calls in per-frame paths. The wanted result is the same behaviour everywhere, with each reference used directly.

In FishGroupMovement, the loop variable `_children` iterates `this.transform`, so it is already a Transform. Even so, the code reaches for `_children.gameObject.transform.position` when building `_target`, and `_children.transform.localPosition` when lerping back toward `_iniPosiVector`. In `BackInGame` the distance uses `this.gameObject.transform.position`, when the inherited `transform` property gives the same Transform. For `_fishes[i]`, the code goes through `.gameObject` before reading `transform.localPosition` and calling `GetComponentInChildren<SkinnedMeshRenderer>()`. Whatever component or GameObject type `_fishes` holds, `.transform` and `GetComponentInChildren` on it resolve to the same object, so the `.gameObject` hop adds nothing.

Each of these detours only comes back to the reference it started from. Removing them changes nothing about behaviour. It drops extra property calls, some of them inside update-style loops, and makes the intent plainer. I'm keeping the edit purely mechanical. I won't cache transforms, rework the hand-built `new Vector3(...)` copies, or touch the iTween calls beyond their targets. Doing more would mix behavioural risk into what should be a pure cleanup. The `print` of `_rdmPosi` and the `Invoke("IniPosi",2)` stay as they are.

The same pattern shows up elsewhere, so I'm applying it project-wide. That covers `this.gameObject.transform` in CameraShift and SharkController, `Camera.main.gameObject.transform` in SharkSelection, `.gameObject.SetActive` on GameObject fields in MenuManager and GameManager, and iTween targets in GameManagerUW. In MenuManager, `GetComponent<GUITexture>()` on `_notEnoughMoney`, `_sharkBougt` and `_menuBubble` only drops cleanly if those fields are typed as GUITexture. That type needs confirming, and the same goes for `_bubbleMenu` and `_ray` being GameObjects before I pass them straight to `iTween.ScaleTo`. Otherwise the code won't compile. One edge case: `.gameObject` on a destroyed object would also throw, so nothing changes there. A check should confirm the project compiles and that the fish groups, camera shifting and menu popups behave exactly as before.